The lab order form for Détect labs does nothing when used through its controls. Its handlers exist in code but no control or form event ever calls them. So the form's close actions, the tab switch, the required-field check, the grid's row delete, and even OK and form load never run. Each control should trigger its handler so that a user, or a test driving the controls, can build and submit an order.

Right now the handlers in this partial class are plain private subs with no Handles clause. HandleCloseClick, SelectTabPage, HandleRequiredFieldsChanged and HandleGridCellClick are never reached. In the other partials the same is true of SubmitLabOpdrachten, HandleFormLoad and the ResultsGrid handlers. I attach each one with a Handles clause: ExportMenuItem and SaveButton close the form, StartButton selects the settings tab, and the six text boxes' TextChanged events re-run SetEnabledVerplichteVeldenAlgemeen. ResultsGrid.CellClick goes to the row delete, whose guard against the row past Rows.Count - 2 stays as it is. I prefer Handles over AddHandler calls in HandleFormLoad, because the load handler itself needs wiring, and this keeps each binding next to its sub. That only compiles if every named control is declared WithEvents, which I still need to check. I also need to check for any AddHandler elsewhere, since that would make handlers fire twice.

Once OK really runs SubmitLabOpdrachten, the form reaches Me.Close() while still disabled, and Mono closes no disabled form. So Enabled has to be set back to True just before the close. A test should build an order purely through the controls, using combo picks in the grid and the OK button. It should then check that the request is written beside the project.